The chart code refers to the second, overview chart through a field whose name is unclear and says nothing about what it is. Every method that keeps the overview in step with the main chart, such as updating a curve's line width or colour, clearing series, adding points, placing event markers or applying the theme, reads as if it touched some unknown object. That makes these paths hard to review and easy to get wrong. I want the overview chart to be named for its role everywhere it is used, with no change in what the charts do.

Right now, when a curve's line width changes, the point-line branch finds the series in mainChart with GetSeriesIndex. If the stored width differs, it sets LineStyle.Width to the new width and PointStyle.Width and Height to width + 1. It then repeats the lookup and the same three assignments on the field FIrewG9u3lO and returns. The area branch does the same with GetCachedAreaSeriesIndex and only LineStyle.Width. The colour paths follow the same pattern. They set LineStyle.Color and PointStyle.Color1 to Color3, or, for area series, Fill.Color and Fill.GradientColor through ChartTools.CalcGradient. Each also recolours the assigned Y axis found by GetAssignYAxisIndex. Every step is done once for mainChart and once for FIrewG9u3lO.

The problem is the name. It is unclear what FIrewG9u3lO is until you follow its other uses: the overview click handler turns a pixel into an X value on it and then centres the main chart there, and its event markers are cleared and re-added. The field is plainly the overview chart. Nothing in these methods behaves wrongly, but side by side with mainChart, a reviewer cannot tell at a glance that both charts are meant to stay in sync. That pairing is the whole point of these methods.

I'm renaming the field itself to overviewChart rather than working around it. I could add a local alias at the top of each method, or a property that wraps the field. Either would leave the unclear name in the declaration and in every other partial file, and would add a second name for the same object. A straight rename keeps one identifier and mirrors mainChart. The compiler will catch every missed reference. The cursor fields get the same treatment in the same pass. v1mewsoBOe5 becomes primaryCursor, to match secondaryCursor, and WGmew4rbIdG becomes OverviewCursorB. These probably live in the same class, so it is better to settle the naming at once.

All uses have to change together: the width and colour methods here, the series clear and add-points methods, the event marker setup, the overview click handler, and the theme code that sets Background and GraphBackground colours. The field declaration, probably in the designer or initialisation code, also needs renaming. I still need to check whether anything refers to the field by string, such as designer serialisation, event wiring set up by name, or reflection. Those would not fail to compile and would break silently. I also need to confirm that the new name does not clash with an existing member or a local in any method.

Behaviour must stay exactly as it is. That includes details like the early return after the overview update in the point-line width branch, where the area branch uses break instead. It also includes the width + 1 point size and the alpha of 200 with a 50.0 gradient weight in the area fills. I am not touching any of that, only the identifier.

A test should confirm that nothing moved. After a width change, both charts' matching series should carry the new line width and points sized at width + 1. After a colour change, both charts' series and assigned Y axes should carry the new colour, including the computed area fills. A series missing from the overview should leave the main chart updated without error. A build with no remaining references to the old names is the other check.